RepRecInterFaceMethod is spread over many source files, but most of them declare it as a plain, non-partial class, so they cannot build together as one type. Several files also carry their own private quote-escaping and ID-list helpers with the same names and slightly different rules. The class should build as a single type with one consistent set of helpers.

Each file declares RepRecInterFaceMethod as a full class, and only one already says partial. All of them need the partial modifier. Once they merge, the private SqlText and SqlIdList in this file would collide with methods of the same name in the other files. So I am dropping the local copies here and in the other files and keeping one shared definition. Where that definition lives, and whether calls to EscapeSqlText, ToSqlIdList, ToSqlLiteral and ToIdList are pointed at the shared names or given their own copy, still needs a look.

The copies do not behave the same way. This file's SqlText returns null for null. That still concatenates to an empty literal, so a version that returns "" acts the same at the call sites. The ID-list variants differ more. This one keeps only digits and commas and simply drops other characters, so "12, 5;7" becomes "12,57". It also returns null or "" unchanged, which means callers must guard against an empty IN list. Other variants parse each entry as a long or drop unparseable parts. I need to check every caller in this file against whatever shared behaviour remains. Tests should pin down quote doubling ("O'Neil"), null input, and what mixed or empty ID strings produce.